The XML doc comments in the BELNOLIO ADK code are written in Swedish, so they are hard to read for anyone who does not know Swedish, and IntelliSense shows them in Swedish too. Translate these summaries and inline comments into English. Keep the same meaning so the documentation stays faithful to what the code does.

AdkUtils has several summaries in Swedish: the class summary about the ADK session and SQL connections, IsSqlVersion, GetVariant and GetCurrentCompanyConnectionString. Other classes in the BELNOLIO code have the same problem, among them AdkHelper, AdkRecord, SqlSettings, AdminController and the settings class. This is documentation only, so behaviour does not change. I translate each comment in place and keep its structure, including references to parameter names such as includePassword and to identifiers such as MatchOnKeyField. I use the same English terms everywhere: "the company's database", "the ADK", "booking year" and "register". That way the files read consistently.

User-facing strings are a different matter. ErrorText formats "Visma Integration felkod", and the diagnostics probably match on that text, so I leave string literals alone and change only comments. No test covers comment text. The check is that the project builds the same and that no literals or signatures differ. I also need to look through the remaining files for Swedish comments I have missed.